The exam quiz generation code checks ExamQuestionGenerationRuleID against bare 1 and 2. Readers can't tell which rule is static one-to-one and which is random pooling. The checks should name the generation rules so the intent is readable and stays consistent with the rest of the business model.

When building a user's exam quiz, the code picks one of two branches. If ExamQuestionGenerationRuleID is 1, it copies every question from currentUserQuestionList into userExamQuestionList. If it is 2, it takes the first RequiredQuestionCount.Value items of the shuffled list as a random sample. The comments explain the literals, but a comment can drift away from the number it describes. The same problem shows up across the business model: exam types, activity statuses and asset types are also compared to magic numbers. So I am switching these comparisons to named constants on Constant.ExamQuestionGenerationRule, called Static and DynamicPooling, rather than adding more comments.

Behaviour must not change. Static has to equal 1 and DynamicPooling has to equal 2, and that needs checking where Constant is defined. Any other rule ID still falls through both branches, and a null or oversized RequiredQuestionCount still throws as it does now. A test should generate a quiz for each rule and confirm that the static rule copies all questions and the pooling rule takes exactly the required count.